Scheduler and site tests each clear the trial's notice by hand, because a licence test can leave it set. That is repeated in places and inconsistent: one sets an empty string, the other Nothing. Every new test class must remember it. Tests should start clean without this per-class step.

Today ResetWithSite calls Reset, sets TestFtp.GloBals.Demo to an empty string, and then inserts the "conn" SiteMgr row for the shared server. The SiteTests constructor calls Reset and sets the same global to Nothing. The cause is shared global state that a licence test can leave set. Two classes patch over it separately, and any other class that shows the notice probably has the same hidden dependence on test order. So I want to drop these local resets and handle the notice in one place, either by clearing it in the shared cleanup or by having the licence tests restore it when they finish. I still need to check that one of these is actually in place.

The empty string and Nothing may not be treated the same by the code that shows the notice, so the single cleanup should choose one value deliberately. After that, ResetWithSite's summary only needs to mention emptying the tables and saving the "conn" site. A check worth pinning down: running a licence test first, then the scheduler and site tests, should give the same dialog behaviour as running them alone.